The services form (the CFE payment screen) writes the payment details into a shared session object. It also reaches through global form-lookup accessors to close itself and to start processing on the main form. The other payment forms are moving to a per-transaction record owned by the main form. This form should do the same, so the whole payment flow uses one consistent state and start-up path.

Today the submit handler does several things. It picks the provider from ServiceComboBox2: "CFE", or "otro" for any other item. It sets tipoPlan to "ElectroBanco" and stores the amount. It builds referencia as the typed text plus " --> " plus today's short date, and keeps the raw text in referencia2. All of these go to principal.Session. It then calls AppHost.Forms().ServiciosForm().Close() and AppHost.Forms().PrincipalForm().iniciarOperaciones(). The ticketWeb, creditodebito and promociones forms are switching to principal.CurrentTransaction and to direct Me.Close() and principal.iniciarOperaciones() calls. This form should follow them, so that iniciarOperaciones reads the fields this form just wrote. It also stops the form from depending on whichever instance the host accessor happens to return.

The field names and values stay the same. Only the target object and the close/start calls change. The order matters: every field must be written before Me.Close(), and processing starts only after the close. A test should pick "CFE", enter a reference and an amount, and check that CurrentTransaction holds proveedor_de_servicio, tipoPlan "ElectroBanco", importe, and both reference fields. It should also check that iniciarOperaciones runs once.